Several graph-window features have no test: the Log Scale and Network check boxes, the mouse read-out, custom lines, drag-selection for a cumulative plot or zoom, Normalise on the network tab, and restoring a saved diagnosis from the tab-1 presets. The Mouseover Variables dialog is also broken. After you double-click a parameter in frmGraphsParam and press Done, that parameter is not kept as a mouseover variable. It should be. These paths are driven by clicks and mouse gestures, so they are easy to break without anyone noticing. Each one needs a test that pins down the expected result.

I start with the dialog bug. frmGraphsParam's clear and done routines loop over tvOptions.Nodes and treat it as one flat list, the way the VB6 Nodes collection worked. In .NET, TreeView.Nodes holds only the root nodes, which are the groups. The parameter nodes sit one level down, so the loop never sees a bold child, and nothing is added to mouseoverVariables. A second problem is in the done routine: it builds the variable from CInt of the node's Text. Text is probably a display caption, not a number. The stable index is in the node's Name, which is "_" followed by the Detail row index, and the same "_" prefix already tells a parameter node apart from a group.

For the fix, I flatten the tree once in each routine: every group, followed by its child nodes, kept in that order so the old index-based loops still behave the same. Then the index comes from Mid(Name, 2) rather than Text. I could recurse through the tree or use TreeView helpers instead. But the tree is only two levels deep, and a flat list keeps the existing loop bodies almost unchanged.

Next, the tests, which go in GraphsJobTests alongside the existing graph tests. Most of these controls only respond to real user events. Setting Checked raises no CheckStateChanged under Mono, so I add a small Raise helper. It uses reflection to call Control's protected On* methods: OnClick on check boxes, and OnMouseMove, OnMouseDown and OnMouseUp on charts. To aim a mouse event at a chart value, I also need the value-to-pixel direction. The At helper gets it by sampling CalcPosPoint at 0 and 1000 and inverting linearly. That only holds on linear axes, so the pixel-driven tests stay on tabs whose axes are not logarithmic. Drag chains move, down, move and up.

Each test pins specific values. For Log Scale, the bottom axis must become logarithmic with bounds 0.1 and 1.0, rounded to remove floating noise. For Network, both scheduled roads must be drawn, with ten RoadB labels. For the read-out, the text must show the chainage, the two parameter values, and exactly one "Road Name:" entry. For custom lines, text with tab- and comma-separated pairs must be parsed into two points; a click must extend the line to three; and butCustomDelete must trim it. The region drag over 0.05–0.85 km by d0s 0.5–0.8 must produce a cumulative series of 0.55, 0.66 and 0.7 at 0, 50 and 100. After that, butRefresh must restore the saved axes. For Zoom to Selection, the expected bounds are computed from the same pixels with CalcPosPoint, so the test holds whatever the chart size.

The mouseover path needs care because clicking chkTotalMouseover probably opens frmGraphsParam modally. A Timer set just before the click stops itself, selects the E1 node by key with Nodes.Find searching all levels, raises OnDoubleClick, and presses Done. The test then expects mouseoverVariables to hold exactly E1, which is the case the dialog fix makes pass. In the same test, Normalise must turn the 50 % point into 1.0 and add " - Normalised" to the axis title.

The presets test writes a "<Diag>" block into prevSettings.cfg, using the saved graphOptions.cfg lines, and deletes graphOptions.cfg so the form reopens empty. The test then checks four things: the chart starts empty; the preset list offers only "Diag"; loading it restores D0s over E1 on tab 1; and the plotted y values match. The other test files should not need changes beyond these helpers.